The sealed wrapper classes for the appointment calendar data-provider requests and their event args don't hold together. Each has a pointer accessor and equality members that rely on an inner object reference and a default interface view that the class never declares. There is also no way to build a wrapper from a native object reference when marshaling hands one over. Each class defines equality but has no matching inequality. Every such class needs to compile, wrap a native object on demand, and compare two wrappers consistently with both equality and inequality.

Each request and event-args class in this file already has a private ThisPtr that returns `_inner?.ThisPtr` and falls back to the IWinRTObject NativeObject pointer. The equality documentation around it describes comparing native identity, with null mapping to IntPtr.Zero. Nothing in the class declares `_inner`, though. There is also no constructor that takes an object reference, so marshaling has no entry point to wrap a native instance. The equality operator stands alone, and C# will not accept an `==` without its `!=` partner. I need to fill in the same small core for each class here: CancelMeetingRequest, CreateOrUpdateAppointmentRequest, ForwardMeetingRequest, and their EventArgs counterparts. The sibling wrappers in the neighbouring files (the sync manager, connection, trigger details and update-meeting-response classes) get the same block apart from the name of the default-interface factory, so the shape should match across them.

The constructor takes an IObjectReference. It narrows that reference to the class's default interface with `objRef.As`, using the IID that GuidGenerator derives from the interface's helper type, and stores the result in `_inner`. I considered building the default interface view eagerly in the constructor. The comment I want to keep says the interface views are built on first use. A Lazy wrapper defers that cost until a member actually needs `_default`, and that fits wrappers created in bulk for events whose arguments may never be read. The default Lazy mode is thread-safe, so concurrent first touches from event handlers create only one view. The Lazy gets its value from the class's default-interface factory. In this file I'm referring to it as CreateDefaultInterface, while the sibling files use GetDefaultInterface. I still need to confirm that the name I pass really exists on these classes, or the build fails here alone.

`_inner` is initialised to null on purpose. A wrapper that never went through this constructor still resolves ThisPtr through NativeObject, which keeps hashing and comparison working, as the existing comment promises. Only the object-reference constructor assigns it.

For inequality I'm defining `!=` as the negation of `==` and not repeating the pointer comparison. That way the null-to-zero handling lives in one place, and the two operators can never disagree. Null against null stays "not unequal", and two separate managed wrappers over one native request compare neither unequal nor different.

These classes are sealed, so there is nothing a subclass could override. The interface-dispatch plumbing presumably asks whether an IID is overridable, so I'm adding a private check that always answers false. I'm keeping it private and trivial rather than leaving the question unanswered. I should check that whatever calls it expects exactly that signature, taking a Guid and returning bool.

A test should take two wrappers built from the same native object and check that `==` is true, `!=` is false and the hash codes match. Two distinct native objects should give the reverse. Null compared with null should be equal under both operators, and null against a live wrapper should be unequal. It is also worth pinning down that constructing a wrapper does not create the default interface view until some member first reads it, and that `_inner` ends up queried for the default interface's IID and not left as the raw reference passed in.